When subtitles and other text get echoed to the console, rich-text markup like <size=25><i>…</i></size> is printed literally. This clutters the log and forces tests to match the markup. Console output should show only the visible words, the way a player reads them.

The text-tracking method stores the raw text in now[c]. It prints c.name plus the text to the console whenever the text is new or differs from what shown holds for that component. That raw text can carry Unity rich-text tags such as <i> and <size=25>. The game renders these as styling, but the log prints them as literal characters. So a line like Pickman's "Quiet. Wait here." comes out wrapped in size and italic tags.

I strip tags only at the point of printing, with a simple pattern that removes anything between < and >. I leave the stored text in now[c] alone, so the change-detection comparison still works on raw text. One side effect is that a change only in styling still prints, now as a duplicate-looking line. I accept that. The test that checks the printed sequence for the well scene needs its Pickman subtitle expectation updated to the plain "Quiet. Wait here." and should confirm that no tags remain.